When a character has no skin saved (Skin 0), going through a ghost perk or game-over period that whitens its sprites leaves it stuck white afterwards. Skins 1 to 8 repaint themselves, but the default look never comes back. The player should see the character's normal scene colours restored once the white period ends, the same as for the other skins. This should hold for every character's skin script.

In this script, Start sets TFF and paints skins 1 to 8 from the saved Skin value, and Skin 0 paints nothing and relies on the colours the sprites have in the scene. During a ghost or GameOver4 period the sprites are whitened. Once that ends, Update sets canWhite and, while canSkin matches flag, calls the matching dnSkin method, which repaints and clears the latch. For Skin 0 no branch exists, so nothing repaints and canSkin is never cleared. The body, tummy, wings and eye shadows therefore stay white, and the check re-enters every frame.

There are no colour values for Skin 0 to paint from, so I plan to record each renderer's colour in Start, before any skin method runs. I'll group the renderers in a parts array with a matching authored array. Then a Skin 0 branch in Update can clear canSkin and put those colours back once, in the same way the dnSkin methods close the latch. I'll apply the same change to RdSkins, YgSkins, CySkins, GdSkins and BbSkins, each with its own renderer list. Any renderer left unassigned would probably throw when its colour is read in Start, so the inspector references are worth checking. A test should whiten a Skin 0 character, end the ghost period, and check that every part returns to its scene colour and that canSkin ends up false.